The scaling code in DrawRoomScript uses a local named tmpScaleValue for the reciprocal of the house parent's current scale. It appears in the zoom handler, in setBiHeBtnScale and in set2DPointScale. The name doesn't say what the value is. Readers keep having to look back at its definition to learn that it is the inverse of houseAnParent's scale, applied to labels, points, closing buttons and the alert marker so they keep a constant on-screen size. The local should get a name that says what it holds. The behaviour must stay exactly the same: same values, same sign handling, same bar sizing.

In each of these methods the code first computes 1 divided by houseAnParent.localScale.x and stores it in a float called tmpScaleValue. In the zoom path that value is also stored in numScale. It then becomes the uniform scale for many children. The alert marker named "WallSelectAlertGObj(Clone)" gets a negated Y. Wall labels under "Sprite_B" keep their mirror when their current Y scale is below zero. The bilichiBar height is set as 27f divided by this value. setBiHeBtnScale applies it to every child of ClosingButton2DParent. set2DPointScale applies it to a given point, to a list of objects, or to every child of GlobalObject.points tagged "Point".

The value is used the same way everywhere: it counter-scales UI-like children so that zooming the parent leaves them visually fixed. The name tmpScaleValue only says the value is temporary and is a scale, and the real meaning, the inverse, gets lost. That matters most where the code divides by it again, as in the bar height, because 27 divided by the inverse of the scale is 27 times the parent scale. With a vague name that is easy to misread. I'll call it inverseScale, which says exactly what it holds and fits the existing comment about the height being 27 times the scale.

I could pull the reciprocal into a shared helper or a property, since three methods compute it identically. That would change structure, not just naming, and would move the division away from the code that relies on it. I prefer a plain rename for each local. These are independent locals in separate methods, so renaming one cannot affect another. numScale stays as it is. It is a field that other code probably reads, and renaming it would reach beyond this file.

The edge cases carry over unchanged, and I need to keep them that way. If localScale.x were zero the reciprocal would be infinite. The nearby comment notes that the clamp to minScaleSize only protects against this when minScaleSize is positive, and the rename does not touch that. The negative-Y branches for the alert object and for mirrored labels must keep their minus sign on the middle component only. The lookup of "Sprite_B" and GetComponentInChildren still throws if a child is missing, as the comment says.

I have to replace every use of the local within each method. That includes the loop further down in the zoom method that resets labels on a set of wall objects, and the bar height expression. If I miss one, the build breaks, since tmpScaleValue would no longer be declared there. No other file should need edits, because these are locals. I should still search the project for tmpScaleValue to confirm that no other partial part of DrawRoomScript has a local of the same name, which I might want to rename too for consistency.

A test should pin the behaviour, not the name. After setting houseAnParent to a known scale and running the zoom path, numScale should equal the reciprocal. A normal label should have a uniform reciprocal scale, and a mirrored label or the alert marker should have the same values with a negative Y. The bar height should be the integer cast of 27 times the parent scale. setBiHeBtnScale and set2DPointScale should leave their targets at the reciprocal scale, and set2DPointScale should skip untagged children when no list is given.